Requests that are no longer open for editing (IsAllowOPEdit false) can still have fields like Remark changed without any error. Such an edit should be rejected with a BusinessFlowException and the field should keep its previous value, so locked requests stay intact.

myPRProcessingTable_ColumnChanged decides whether an edit counts as a real change by comparing e.Row[e.Column] with e.ProposedValue using !=. That is a reference comparison on object. By the time ColumnChanged fires, the row's default version probably already holds the new value. Assigning a string then passes the very same object on both sides, so the check sees no change and the lock is skipped. Boxed value types have the opposite problem: two equal values still look different. So the fix is to read the DataRowVersion.Current value and compare it with object.Equals. A deleted or detached row has no Current version, and reading it would throw, so I first guard with HasVersion(DataRowVersion.Current).

The other conditions stay as they are: IsAllowOPEdit is false, and the column is neither LastModified nor LastModifiedUserID. The test helper gains a parameter so the first request can be built with IsAllowOPEdit set to "F". A test should then set Remark on that row and assert two things: a BusinessFlowException is thrown, and Remark is still "". I still need to check that the handler body restores the old value when it rejects the edit.